The booster dialog's watch-ad flow copies the booster type into a separate local before building its callbacks, with a comment saying the copy is needed so the nested callbacks can use it. It isn't needed, and the comment misleads readers about how closures behave. I'd like the code to read the booster type directly, with no change in behaviour: the same tracking placements, the same reward for each type, and the same prompt messages. This is part of a small readability pass that also touches other views.

Today the method copies `boostType` into `cacheValue` and then uses only `cacheValue`. It uses it in the REWARD_VIDEO_START and REWARD_VIDEO_DONE tracking placements, in the branch that adds 3 to `boostPower` (type 0) or `boostHp` (type 1) after a completed video, and in choosing `param.msg`. The comment says the copy exists so the nested callbacks can use the value. C# lambdas capture outer locals and parameters directly, so the extra variable adds a name and a wrong explanation without buying anything. I'm doing the same kind of inlining elsewhere, such as the seconds-until-midnight return in the menu view and the texture array in the view manager.

I'm replacing every `cacheValue` with `boostType` and dropping the local and its comment, rather than keeping the copy and just rewording the comment. A named copy suggests there's a reason to snapshot the value, and there isn't one here. I still need to check one thing. `boostType` is probably a plain parameter, and if it is, this is equivalent. If it's a field, or gets reassigned later in the method, the callbacks would read its value when they run, which could differ from the value when the dialog opened. I'll confirm it's neither, and not a ref/out parameter, which a lambda can't capture.

A test should open the dialog with type 0 and type 1. It should check that the message text is the DMG or HP prompt, that the tracking placement is "BOOSTER_TYPE_0" or "BOOSTER_TYPE_1", and that a video ending with `AdsVideoEndError.None` adds exactly 3 to the matching save field and nothing to the other.